The HTTP handler that renders barcode images from query-string parameters is hard to read. Many of its local variables use PascalCase names, and several share a name with their own type: a Bitmap called Bitmap, a Font called Font, a RectangleF called RectangleF, an IBearerBars called IBearerBars. At a glance these look like type or property references, not locals. The file should follow the camelCase naming used for locals in the sibling web code. The handler's behaviour, the query-string parameter names it accepts and the images it produces must stay exactly as they are.

The handler works in two stages. It builds a BaseBarcode in CreateBarcodeClass, filling each property from the query string through the overloaded FromQueryString helpers, and then saves the barcode to the stream with the requested image type and DPI. If that fails, it draws the exception text onto a white square bitmap, whose size is capped at MaxErrorImageSize, and logs the exception. The logic is fine. The problem is how the locals are named: Barcode, Bitmap, Font, RectangleF, IBearerBars, CustomText and Result are all PascalCase, and the handler itself uses a single letter, b.

The names that collide with types are the worst case. Code like "IBearerBars IBearerBars = Barcode as IBearerBars" compiles, because C# resolves the name by context, but the reader has to work out which identifier is the type and which is the variable. Likewise, "Bitmap.Width" or "Barcode.ChecksumAdd" reads like a static member access on a type. I'll rename the locals to camelCase: barcode in both the handler and CreateBarcodeClass, bitmap, font, rectangle, bearerBars and customText. In each FromQueryString overload, Result becomes value, because the string is the raw query value and not the result of the method. I'm keeping g for the Graphics object, since it is a short-lived and widely understood idiom.

The sibling Jalmetix.Web files are getting the same treatment: btbarcode becomes bearerBars, s becomes customText, i becomes value, and cp becomes attributes. I'll match those names exactly so the two barcode-building paths read the same side by side. I'm not going to unify the two implementations or change their defaults. For example, they pass different literals for the EAN128IsFNC1OmmitedForFixedLength default, and one does a case-insensitive Enum.Parse while the other uses the default overload. That is a behavioural question, not a naming one.

The string literals are the edge case to watch. The query-string keys such as "ChecksumAdd", "FontHeight", "BearerBars" and "CustomText" match the old variable and property names closely. A careless rename that touched them would silently break every existing URL, so every literal stays byte-for-byte identical. Only identifiers change.

While I'm on the FontHeight line, I'll drop the outer (float) cast on the result. The float overload of FromQueryString already returns float, so that cast does nothing. The inner cast on barcode.FontHeight has to stay, because it steers overload resolution to the float version rather than one of the other two-argument ones. Removing it could change which helper runs. Probably nothing else in the project refers to these locals, since they are all method-scoped, so no callers need updating. I'll still check that the build is clean afterwards.

A test should pin down that the output is unchanged. For a representative set of query strings, the handler should produce the same PNG bytes as it does now. That set should cover a symbology that implements IBearerBars, an empty and a non-empty CustomText, explicit FontHeight, rotation and colour values, and an invalid input that forces the error-image path. The test should also confirm that omitted parameters still fall back to the barcode's own defaults, and that the enum parameters still parse case-insensitively in this handler.